In the ball stopping logic, the local `shouldSetGravityToEnabled` holds whether gravity is currently off. It does not hold a decision to turn gravity on. That misleads anyone reading the transition check. Rename it so it describes the current state, with behaviour left exactly the same.

Right now `shouldSetGravityToEnabled` is assigned `!_ballRigidbody.useGravity`, which is a fact about the rigidbody. It is then compared with `shouldStopBall`. The comment explains that the point is to act only when the wanted state differs from the current gravity setting. Read that way, the comparison is "wanted stopped" against "currently gravity-off". The current name makes it read like two competing decisions, and it invites someone to "fix" a logic that is actually correct. I'm renaming the local to `isGravityOff`. I'm keeping the comparison and the assignment `useGravity = !shouldStopBall` as they are, because any rewrite of the condition risks flipping the once-per-transition behaviour.

This belongs with a broader sweep of misleading local and parameter names elsewhere, all rename-only. A test doesn't need new cases, since behaviour is unchanged. At most an existing check should confirm the ball still stops once when slow on flat ground and that gravity returns when it moves again.